When saving the XML with an empty file name, the user picks the destination in a save dialog. If they cancel, nothing is written, yet the method still reports success. Cancelling should report failure, and the dialog should open somewhere sensible.

With an empty xmlFileName, the method opens a SaveFileDialog. If the user confirms, it saves _doc through a writer. If the dialog result is anything else, it falls through to the trailing return true. Callers therefore cannot tell a cancelled save from a written file. The dialog's InitialDirectory is also built from Path.GetDirectoryName of that empty name. That gives nothing useful and probably falls back to whatever the dialog chooses. Meanwhile currentDirectory is already captured from Environment.CurrentDirectory and goes unused for this purpose.

I'll give the dialog branch an explicit else that returns false. That way the final return true is reached only after a file has actually been written. I'll update the comments to match. I'll seed InitialDirectory with currentDirectory. Setting FileName from Path.GetFileName of the empty name can stay as it is. The non-empty path is unchanged. Callers that ignore the result still need a look, in case any assumed true. A test should pin down that a cancelled dialog yields false and no file, that a confirmed dialog yields true, and that a direct file name still returns true.